The enemy sight and AI scripts build vectors, angles and positions that nothing ever reads, and they have redundant assignments. These produce compiler warnings and mislead readers about what the sight checks do. Clear out the dead code without changing zombie behaviour.

In Enemy3Sight's CheckPlayer loop, each pass computes `direction` and `angle` from the enemy's forward, `playerDirection` and `playerAngle` from the player's forward, and a `playerLastPosition` copy with y set to 0. None of them is read. The state only depends on `playerDistance`, which picks between moving state 1 and attack state 3. `personalLastSighting` is taken straight from `player.transform.position`, not from the flattened copy. The unused locals suggest field-of-view logic that does not exist. I delete them and keep `playerInSight`, the distance comparison, `personalLastSighting` and the wait time as they are.

The same pattern appears in EnemySight, Enemy2Sight, Enemy2AI, Enemy3AI and DoorOpenClose. There are unused locals, values assigned and then overwritten, an empty `gController.life` block and a doubled semicolon, so I tidy those too. The calls being removed only read transforms and the `gController.life` flag, so nothing observable should change. A play test should still show the zombie switching to state 3 inside the attack distance and following the player's last position.